On this form, Tab moves through the controls in the wrong order. The "Save & Continue Return" button and the primary self-employed health deduction field (txtPriSelfEmpHealthDed) are out of sequence, and focus jumps unexpectedly. Keyboard users need Tab to follow the intended order without skipping or doubling back.

This is the designer-generated layout code for the form. The save button, cmdJALVOTIXSaveandContinue, has TabIndex 20. That probably puts it ahead of data-entry fields that sit before it on screen, so focus lands on the button in the middle of the data entry. txtPriSelfEmpHealthDed has TabIndex 40, which probably collides with or falls behind a neighboring control, txtPriSelfEmpHealthDedD being the likely candidate. That makes the order between them undefined or backwards. I plan to move the button to 26 and the health deduction field to 41. I need to check which controls already hold 26, 40 and 41 under the same parent, because TabIndex only orders siblings within one container.

Renumbering every control on the form would also work, but it churns a large designer file for two misplaced entries, so I'm only changing these two values. No logic depends on TabIndex. The check is manual: tab through the form and confirm the button comes after the fields it should follow, and that the health deduction field sits next to its companion in the correct order.